The port list item model's constructor names its messenger parameter with a leading underscore, as if it were a private field. This breaks the project's naming conventions and makes the constructor body misleading to read. Parameter names should follow conventions, and behaviour must stay exactly the same.

The constructor of TextNumericPortListItemModel takes maxLength and _messenger. It passes the length to the base constructor and sets ValueRegexAction to Functions.IsOnlyDigits. It then wires up a lambda, probably the ValueRestored handler, that publishes a SnackBarMessage built from SnackBarMessageFactory.AlertMessage with Resource.WrongPortPreviousRestored through the captured messenger. Because the parameter has an underscore prefix, the lambda looks like it uses an instance field, not a captured argument. That is the confusion I want gone. I'll rename it to messenger and update the single use inside the lambda.

I'm also renaming the length parameter to maxLenght. The reason for that spelling is unclear, and it is worth a second look before settling on it. Only the names change, so argument order, types, the base call and the published message stay the same. Positional callers are unaffected. Any caller that passes either argument by name would break, so I still need to search for named-argument uses. A test should construct the model, invoke ValueRestored, and check that one snack bar alert is published through the given messenger. It should also check that MaxLength equals the value passed in.